The player level payout details action uses the local name `plevel` for the selected `BLCompPointsLevelsReport`. The abbreviation is unclear and differs from naming elsewhere. Rename it so the code reads clearly, and leave behaviour unchanged: same enablement rule, same call with server, name and guid.

In `PlayerLevelPayoutDetailsAction`, both the enablement check and `Execute` cast the selected `BLBase` to `BLCompPointsLevelsReport` and store it in a local called `plevel`. The check returns true only when the level is neither `Manual` nor `Default`. `Execute` builds a `PlayerLevelPayoutDetailsActionLogic` from the level's `Server` and calls it with `Name` and `Guid`. The cryptic "p" prefix is the only problem. I am renaming the local to `level`, which states what the object is without an unexplained abbreviation.

This is a pure rename inside two method bodies. The casts, the boolean condition and the arguments stay exactly as they are, so no edge case changes. The name `level` does not collide with any member or parameter in these methods. Other files may get similar renames, but nothing here depends on them. Existing tests on enablement and on the logic call should pass untouched. If I add anything, it is a check that a Manual or Default level keeps the action disabled.